When I navigate to several pages at once, pressing back doesn't return through them one at a time in reverse order. The whole group acts like a single back stack entry. Each page should get its own entry, so back unwinds them one by one.

The navigation code loops over `viewInfos` and adds every page to one fragment transaction. When `NavParams.OnCloseCurrent` is set, it calls `AddToBackStack(vmName)` on that same transaction each time. The comment says each page gets its own entry, but a fragment transaction produces only one back stack entry no matter how many times `AddToBackStack` is called. The whole batch is therefore recorded as one step, and popping it removes every page together.

My fix is to commit the transaction after each page except the last, using `CommitAllowingStateLoss`, and then start a fresh one from `fragmentManager`. The final transaction is left open so the commit that already follows the loop still handles it. With a single page the loop never commits early, so that path behaves as before. The misleading comment needs rewording too. A test should navigate to three pages with `OnCloseCurrent` and check that each back press removes exactly one page, last first.